The resource's display name is stored in a property called `Alternatives` on `ValvaliaResource`. That reads like a list of substitute resources, and it gets confused with `ValvaliaSkill.GetAlternatives`. The property should carry a name that says it is the resource name, and every caller should use it, so the code is readable and hard to misuse.

`ValvaliaResource` takes its name string in the constructor through a parameter called `alternatives` and exposes it as `Alternatives`. Everywhere it is read, it is really used as the resource name. In this file the skill-resource list item passes `rs.Alternatives` into `GetResourceCoreName`, while nearby `GetAlternatives(kr.ResName, …)` already uses a `ResName`. The item's `ToString` also prints `Resource.Alternatives` beside the code. With the property renamed to `ResName`, both uses here must switch to `rs.ResName` and `Resource.ResName`.

I'm renaming rather than adding a `ResName` alias. An alias would leave two names for one value, and the confusion would stay. The other callers must change at the same time: the alternatives list box, skill loading, and the ratio dialog. Otherwise the build breaks. Behaviour should not change. A test should check that `ToString` still gives the code, a tab, a colon and the name, and that the list shows the same core name as before.